Today news can only be fetched one item at a time by its ID. That is not enough for a dashboard, which should show the news that is current for a user's state agency, local agency or clinic, ordered by priority. Administrators also need to list news that has not expired, list all news including expired items, and save news items. These operations should go through the common data service, the same way the other calls do.

The common data service contract currently ends at GetUnsentCommunicationQueue. Its only news operation is GetNewsbyId, which the News model forwards through DataServicesFactory. For a dashboard and for news administration I need four more operations on the contract. Three of them are queries filtered by StateID, LAID and ClinicID, where passing 0 means that level is not asked for. One returns what is current now by priority, one returns everything not yet expired, and one returns everything. The fourth is SaveNews, which returns the stored ID. News.Save then writes that ID back onto the instance.

Each operation is declared with OperationContract. The proxy service must implement all four by passing the call through to Service. The server-side implementation and the data queries still need a look. A test should check that passing 0 for a level leaves that level out of the filter, that expired items appear only in GetAllNews, and that saving a new item gives it an ID.